Several places check which table is selected by comparing the table-number text box with each of the numbers 1 to 8, but the comparison is written in a roundabout way: the number is converted to a string on every check instead of simply being written as the text it must match. This hides a plain string comparison and makes the eight branches harder to read. I'd like these checks to state directly which text they match, in both the order-removal handler and the grid-refresh code. Which inputs select a table should not change.

In the handler that removes a dish from a table's order, eight separate ifs compare textBox1.Text against Convert.ToString(1) through Convert.ToString(8). Each branch checks the selected cell in dataGridView17 and works on that table's list through the matching get and set pair. The comment at the top already notes that Convert.ToString(1) is "1", so only the exact strings "1" to "8" match. Anything else, such as blanks, leading zeros or "9", leaves the order and the grid alone. The conversion adds nothing. It is an indirect way of writing a string literal, and the reader has to work that out at every branch.

I will write each comparison against the literal digit itself, "1" through "8". I am not choosing the other approach the code invites, which is to parse textBox1.Text once with int.TryParse and then switch on the number or index into a collection of lists. That would change which inputs are accepted. Integer parsing by default accepts surrounding whitespace and leading zeros, so " 1" or "01" would start selecting table 1, while today they select nothing. Merging the eight near-identical blocks is a bigger refactor with its own risk. The comment between the blocks asks that they be kept the same, and this edit respects that by touching only the condition of each one.

The edge cases stay as they are because the comparison is still exact string equality on the same eight values. Blank text, padded digits, leading zeros and numbers above 8 still match nothing. At most one branch can run, since the strings are distinct. I am not changing anything inside the blocks. That includes the SelectedCells[0] access, which has its own caveat described in the comments, and that caveat is outside this change.

The top comment needs rewording because it explains the match by way of Convert.ToString(1). I will restate it simply: the text must be exactly "1" to "8". The other file has the same pattern where it chooses between tabl1() and tabl8() to refresh the grid. It should get the same rewrite so the two places read alike and clearly accept the same set of inputs. Its comment already describes the exact-match behaviour, so it can stay as it is.

A test should confirm that each of "1" through "8" still reaches its own table's list in the removal handler and its own tablN call in the refresh path. It should also confirm that "", " 1", "01", "0" and "9" leave both the order and the grid unchanged. That covers the one behaviour this cleanup must not change.